When a user adds a new page from an image file whose name ends in an uppercase extension such as ".TIF" or ".TIFF", it is not recognized as a TIFF. TIFF detection should ignore case, so these files are handled the same as lowercase ".tif" and ".tiff" files.

In AddNewPageFromImageImpl, isTiff comes from imageFile.Name.EndsWith(".tif") or EndsWith(".tiff") with no comparison argument. That check is case-sensitive, and the comment above it even says ".TIF" is not treated as TIFF. Scanners and Windows tools often write uppercase extensions, so those files take the non-TIFF path once the stream is opened. That path probably expects one frame, so the extra pages of a multi-page TIFF would be lost. The fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls and update the comment to match. Ordinal is the right choice for a file extension because it avoids culture-specific casing rules. I could lowercase the name first, but that allocates and still needs an invariant culture.

A test should check that "scan.TIF", "scan.Tiff", and "scan.tiff" are all detected as TIFF and that "scan.png" is not. Mixed case such as ".TiF" should also match. Names that only contain "tif" somewhere other than the end must still not match.